The survival-loop test in PlayTests checks the saved loop counter, the start screen, asteroid health and the speed multiplier after a phase ends. It never checks that cannon level gains from the start of the run are saved. Add that check so losing those upgrades on save is caught.

The survival test starts with gameMode set to Survival and survivalLoop at 0. It taps Jump twice with waits, clicks Back, and then asserts that survivalLoop is 1, that the screen shows the Phase 1 start texture, that each of the four asteroids has health 120, and that the speed multiplier is 1.05. Nothing checks the player's cannon level. If saving at the end of a phase forgot or reset gameCannonLvl, the test would still pass, even though the player would lose upgrades earned during the loop.

I'll add one assertion on PlayerPrefs right after the survivalLoop check: gameCannonLvl should be 3. By my reading, that is a base level plus the two level-ups the start of the run gives, saved when the phase ends. I should confirm the base value and the number of level-ups against the game code before fixing the expected number. A short comment will explain where the 3 comes from. Checking the stored pref, not the live in-game value, pins down the persistence this test is about. No other code needs to change.